Selecting a header in the table-of-contents filter does not always select the right set of sections. When a header is the last child of its parent and has children of its own, the filter can spill past the parent into the following top-level header, or fail to cover the header's own descendants. Selecting a header should select exactly that header and everything nested under it, so search results stay limited to what the user picked.

The test book has header 1 containing 2 and 3, and header 4 as a second top-level header. There is no section nested deeper than one level, so nothing checks how a selection's end is found. In the range code, when a header has no next sibling, it walks up through its ancestors looking for one. That loop runs while `seek.Parent != 0`, which means it quits before it checks the top-level ancestor's own next sibling. It then falls back to `MaxSpineId` and takes everything to the end of the book. So selecting 3 would probably pull in 4. I intend to keep walking until `seek` is null, so header 1's sibling 4 becomes the end, and the end-of-book fallback applies only when no ancestor has a sibling. There is also a binary search where an exact hit leaves `idx2` on the matching node rather than past it. That node is then not dropped when a new node's range absorbs existing children, so I make the found case inclusive by moving one past it.

For the test, I add section 5 under header 3 so that 3 is a last child that has its own child. The round-tripped filter that holds 1 and 3 must now also hold 5. A fresh filter with only 3 selected must give exactly 3 and 5, and must not contain 4.